Many source files in the business layer carry using directives for namespaces they never reference. In the calendar code, and in others across the project, these add noise, hide the real dependencies, and trip analyzer warnings. The unused imports should go, with no change in behavior.

The file in the sellaRel.nCalendar namespace imports a long list of sellaRel namespaces. Several of them appear unused by anything in the file: nSchoolServices, nForms, nHealth, nPagination, nScoringService, nAbsenceTardy, nCrm, nDataExchange and its nExternal child, nNutrition and nProfile. Unused directives like these make the file's real dependencies hard to read and add to warning counts. The same pattern is present across many other business-layer files.

I'll drop only the directives that nothing in the file resolves through. I'll keep nAcademics, nConduct, nAthletics and nAdvisory, and the clEnum and clFileUtils imports. I won't reorder or merge the remaining imports, so the change stays easy to review. The main risk is a type or extension method that only resolves through one of the dropped namespaces, or a name that stops being ambiguous and now binds differently. I still need to check for both. The other files get the same treatment. A clean build with no new errors, plus the existing tests passing, is the real check.